The code carries many explicit casts that do nothing: values cast to the type they already have, arguments cast to object just to be passed to Object.Equals or string.Concat, and a hex literal that already fits in an int wrapped in an int cast. They make expressions in the string, stream and audio helpers harder to read, and they hide the casts that really do narrow or widen a value. I want this noise cleared out of this file and the related ones, with no change at all in behaviour.

Right now the stream skip in the read path casts this.pos - this.limit to long before passing it to Seek, and the decoded-audio path casts length to int, although it is already used as an int offset in the same call to decodeadpcm. The WAV data read casts dataoffset to int just after it has been masked with ~0x1. The ADPCM routine ends with state & ~unchecked((int)0xff0000). In CyrerioString, operator == and equals cast both arguments to object before calling Object.Equals, and compare a.str with b.str through the same kind of casts.

None of these casts changes anything. Seek takes a long, so an int difference widens on its own. 0xff0000 is within int range, so the literal is already an int and the mask keeps the same value. Object.Equals(object, object) is the only overload that fits, so the arguments bind to object anyway. Dropping the casts there cannot send the call to CyrerioString's own == operator, so it cannot recurse. For the length and dataoffset casts I still need to confirm that pos, limit, length and dataoffset are declared as int. If any is wider, the cast stays, because there it really narrows the value.

I considered rewriting the null checks with is null or ReferenceEquals, but that alters the style of the checks, not just the noise, so I leave the Object.Equals calls as they are and only drop the casts. The same kind of cleanup is needed elsewhere: string.Concat((System.Object) value) on an int becomes string.Concat(value), and casts on storyDialStage and on the leaderboard index go. I still need to check that those are ints and that string.Concat(value) resolves to the object overload.

A test should pin down CyrerioString == for null against empty (true), and for empty against a non-empty value (false). It should also cover equals treating null and empty as different, and ordinal comparison of equal and unequal strings. For audio, decoding a known ADPCM block should give the same bytes and the same returned state, with bits 16 to 23 cleared. A read that skips forward should still land at the same stream position.